The SQL Agent jobs our data-management tools create are filed under categories whose names do not say what the jobs do. Restore jobs go under "RecentOption", backups under "internal", and trimming under a database-specific "IVISDM_Trimming". Anyone browsing or filtering jobs in the Agent cannot easily tell backup, restore and trimming work apart. Each kind of job should sit in a category named plainly for its purpose, and the trimming tool's check for a trim already in progress must keep working.

The trimming code registers its job with `DBScheduler.Instance.AddJob(jobName, EnumJobCategory.IVISDM_Trimming)`. Before it starts, it asks `HasExistingScheduledJobsInQueue` for a job in that same category and returns false if the first step's `LastRunOutcome` is `InProgress`. The backup and restore services use `@internal` and `RecentOption`, which describe nothing. I'm renaming the categories to say what they hold and moving every caller over at once. The creator and the in-progress check have to name the same category. If they drift apart, the check silently stops seeing running trims and a second trim could start on top of the first. Jobs already registered under the old category names probably won't be matched by the new lookup, so existing Agent installations still need a look.

While I'm touching the lookup, I'm changing its job parameter from `ref` to `out`. The method's job is to hand back the job it found, not to read what the caller passes in, and `out` says that. I'll leave the caller's `new Job()` initialisation as it is. It is harmless, though with `out` the method can never read it, so it could go whatever the method body does.

There is also a naming tangle. `Utility` now resolves to more than one class across the Scheduling, BackupAndRestore and DataTrimming namespaces. Unqualified calls such as `Utility.GenerateUniqueNameTimeStamp()` are ambiguous or point at the wrong type. I'll qualify them as `Scheduling.Utility` and `BackupAndRestore.Utility`, call `TrimUtility` directly, and drop usings that no longer resolve. A test should create a trim job, confirm it lands in the trimming category, and confirm that a second trim request returns false while the first job's step is in progress.